In the section-property screens (radius of gyration, centroid distances such as y0 and e0, and similar plain lengths), the helper that converts a centimetre value into the user's chosen section-property unit is called `ConvertLength_2`. That name sits right next to `ConvertLength2` (area), `ConvertLength3` and `ConvertLength4`. It reads like a power suffix or a typo of the area converter, so picking the wrong converter is easy and hard to spot in review. The helper should get a name that clearly says it converts a single length into the property unit. Every screen must keep showing exactly the same numbers.

Right now this manager fills slots 10, 12, 16, 18 and 20 (y0, ix0, ix, iy, e0) by passing a centimetre value through `UnitTools.ConvertLength_2`. It then labels each slot with `SectionPropertyUnitStr` and no exponent. Moment-of-inertia slots nearby use the same string plus "^4". Elsewhere, `ConvertLength2`, `ConvertLength3` and `ConvertLength4` are the area, modulus and inertia converters. That leaves `_2` as the one power-one converter, and nothing in its name says so. A comment in one of the other managers already warns that each value "must use the converter of matching power". With this naming, that rule is easy to break by dropping or adding an underscore.

I'll rename the method to `ConvertLengthIntoPropertyUnit`, so the name says what it does: take a length and express it in the section-property unit. I considered keeping `ConvertLength_2` as a forwarding alias or marking it obsolete. I'm choosing a clean rename so the compiler flags every call site I miss. An old name that still works would let the confusing spelling spread again. I'm also leaving the signature alone (a double plus a `LengthUnit`) and the conversion logic alone. This is a naming change only, and the rounding through `MathTools.RoundStr` and the unit labels stay as they are.

The rename reaches well beyond this file. The definition in `UnitTools` changes, and so does every caller in the other GameManager classes (12, 13, 14, 15, 74, 75, 76 and probably more). I'll search the project for any remaining `ConvertLength_2` text, including in comments. While I'm at each call site, I'll check that it really converts a power-one length and not an area or modulus. A test should pin down that ix, iy, y0 and e0 display identical values before and after, for each selectable property unit. It should also check that their labels still carry no exponent.